The eSocial S-2300 dtAdmOrig element is written as day-month-year (e.g. "05-03-2024"), but the layout expects year-month-day. The property is also read-only, so the XML cannot be read back. It should write and accept "2024-03-05" regardless of the machine's culture.

Today DtAdmOrigStr is a read-only expression property that formats DtAdmOrig with "dd-MM-yyyy" and no culture argument. The format is simply the wrong order for the date element. Formatting without a culture also lets the current culture affect the output, for example through a non-Gregorian calendar. Because there is no setter, XmlSerializer cannot fill the property on deserialization, so a round trip loses dtAdmOrig. I'm switching to "yyyy-MM-dd" with CultureInfo.InvariantCulture. I'm also adding a setter that uses ParseExact with the same format and culture, so reading and writing stay symmetric. A lenient DateTime.Parse would quietly accept other layouts, which I don't want.

Edge cases: a default DateTime still formats, now as "0001-01-01". A malformed or empty string now throws FormatException on deserialization, which seems preferable to a silently wrong date. The doc comment needs updating to match. Tests should check that 5 March 2024 produces "2024-03-05" under a non-invariant culture, and that serializing then deserializing preserves DtAdmOrig. Other date properties in the eSocial models probably share the old pattern and deserve a look.